When the leaderboard opens, its first, second and third place texts show stale or empty scores. The fresh results only show up if the leaderboard is opened a second time. Opening it once should fill in the top three as soon as the scores arrive.

Right now showLeaderBoard calls refreshLeaderboard and then straight away fills birinci, ikinci and ucuncu from LeaderboardHighScores. The request is asynchronous, so the dictionary is still whatever the last response left, or empty. The callback fills the dictionary but never redraws the texts. That is why a caller has to invoke showLeaderBoard twice, and the existing test does exactly that after a Host.Step. I could add a separate display routine for the callback to call. Instead I keep one entry point: the success callback sets a leaderboardRefreshed flag and calls showLeaderBoard again.

showLeaderBoard requests a refresh only when the flag is false. It then clears the flag and draws. This stops the callback's redraw from triggering another request, so there is no endless loop. It also means the next user open fetches fresh data again. If the request fails, nothing gets redrawn. That is unchanged from today and probably deserves a separate look. The test should call showLeaderBoard once, step the host, and check the three texts. The second call in the current test goes away.